The upcoming-appointments page for the logged-in user has a few faults. When the session has timed out, the page shows the "登录超时" alert but keeps processing the request. The list of future appointments filters by a date string whose format follows the server's regional settings, so it may not compare correctly against the yyyy-mm-dd form used in the query. Users whose names contain characters that HTML-encode, such as & or <, find the action links on their own rows disabled. All three should behave correctly.

In Page_Load, when Session["admin"] is null, the code writes a script that alerts and sends top.location back to login.aspx. Nothing stops the request there, so the rest of the page lifecycle still runs, and later code that calls Session["admin"].ToString() will probably hit a null reference. I'll end the response right after the script is written. I prefer Response.End() to a bare return because a return only leaves Page_Load, while event handlers and data binding would still run. The sibling pages should get the same treatment.

In show(), the SQL compares Format(yusj,'yyyy-mm-dd') against DateTime.Now.ToShortDateString(). The short date format depends on the server culture. It may come out as something like 2024/1/5 or 5/1/2024, and a string comparison against a zero-padded yyyy-mm-dd value then gives wrong results. Formatting the current date explicitly as yyyy-MM-dd makes both sides the same shape, and the string comparison then orders correctly. One edge case is the boundary: appointments dated today must still appear, and the >= keeps that.

In GridView1_RowDataBound, Cells[2].Text holds an HTML-encoded value from a BoundField. Comparing it raw against Session["admin"] fails for any name that encodes, so the owner's own LinkButton1/LinkButton2 get disabled. Decoding with HttpUtility.HtmlDecode before the comparison fixes it.

Tests should check three things. A timed-out session produces only the redirect script. An appointment dated today is listed under a non-ISO server culture. A user named with an ampersand keeps working links on their own rows.